In a bought mission package, clicking a step that is still locked behaves as if the step were ready to claim. The click fires the reward callback with that step's table row, so a player can take a reward for a step they haven't reached yet. Locked steps should ignore the click. A step whose reward is ready should still hand over its row as before.

In the click handler of MissionPackageListItemUI, the switch on MissionPackage_StepState puts Lock in the same case as Ready_Reward. That case calls onComplete with missionData, the step's table row. The comment above it even states that both states go to onComplete, so this was written on purpose, but it is wrong for a purchased package: Lock means the accumulated achievement count hasn't reached that step yet. The fix is to move Lock into the group of states that ignore the click, next to None, NotPurchase, Progress, Complete and Error, and to update the comment so it names only Ready_Reward. Ready_Over keeps its alert. I'm not adding a separate alert for Lock, because ignoring the click matches how Progress already behaves.

For the test I'll build a bought package with three steps. Each step has a clear condition of 5 and a cumulative condition of 5 × step. The current achievement count is 5, so step 1 is reached and step 3 is locked. I'll register the package with MissionPackageManager and create items through ApplyMission. Clicking the locked item must leave the callback unfired. Clicking step 1 must pass exactly lstTBLData[0]. The test resets the manager afterwards so other tests don't see the package.